Other parts of the main form code refer to the post-connect refresh, the post-disconnect reset and the parameter applicability check under names this part of the form does not define, so the form does not build. Those names must resolve to the existing routines, with no change in what the refresh, the reset or the parameter filtering do.

The form currently defines RefreshAfterConnect, which sets O1YhBFD3PE to true for the whole refresh body and clears it just before the final WdyO7KyXLn call. It also defines ResetAfterDisconnect, which starts with kavOnwBFSh(1000), and IsParameterApplicable(string, bool), which handles an empty parameter name first. The calling code probably uses different names for these. The refresh is reached under two names: the unclear pGU0txHY5D and processForGetMOTNAME. The parameter check is reached as both CanReadCommand and IsDownloadField. The disconnect reset is reached as OffConnectedAct.

I rename each body rather than copy it. Where two names are needed, I add a one-line method that forwards to the renamed body, so the logic lives in one place. processForGetMOTNAME calls pGU0txHY5D, and IsDownloadField passes parameterName and strict straight to CanReadCommand. Before building, I still need to search the project for any caller that uses the old names and update it. A test should check that both refresh entry points leave O1YhBFD3PE false afterwards. It should also check that IsDownloadField and CanReadCommand return the same result for the same inputs, including an empty name and both values of strict.